If an absorb container's origin moves or rotates while its stage toggle is off, then turning the stage back on leaves the container's cached plane stale. IsInContainer then tests against the old position until the origin moves again. The plane should match the origin as soon as the stage turns on.

Right now the plane rebuild is driven only by changes to the Origin's position or eulerAngles. Those changes pass through only while toggle.IsOn is true. Any movement that happens while the toggle is off is filtered out and never replayed. When the toggle comes back on, nothing fires, so container.Plane keeps whatever it was last built from. IsInContainer depends on that cached plane, so absorption is judged against a stale surface.

I'll merge a third source into the same stream: watch toggle.IsOn and map each change to the current origin position, so it fits the existing element type. Turning on passes the IsOn filter and rebuilds the plane. Turning off is filtered out. I could instead rebuild on every frame or drop the cache, but adding a trigger keeps the caching. A test should move the origin while the toggle is off, switch it on, and check that the plane matches the new origin before any further movement.